Connecting to an ESX host from the simple ESX-to-Hyper-V wizard leaks a form. Each connection attempt opens a background progress dialog modally and then drops it without freeing its window handle or other resources. Retrying the connection, which users often do after a wrong password or address, piles these up for the life of the wizard. The dialog should be released once it closes, whether the connection succeeds, fails or throws. The result the wizard sees, success only on OK, must stay the same.

Right now the connect step creates a BackgroundHyperVActionDlg. It builds an ESXConnectionContext from the address, user name and password text boxes and passes SelectSource.StartSession to SetAction. Then it positions the dialog and calls ShowDialog against the wizard. A result other than DialogResult.OK sets ok to false, and OK sets it to true. Nothing disposes the dialog. A WinForms form shown with ShowDialog is not disposed on close; it is only hidden. So every attempt leaves a live form behind until the finalizer gets to it.

I plan to wrap the dialog's lifetime in a using block around everything from construction through the ShowDialog result check. Dispose then runs on the normal path and also when SetAction, GetBackgroundMessageLocation or ShowDialog throws. The enclosing try/catch still handles the exception after the dialog is cleaned up. Calling Dispose in a finally is the other option, but using is shorter. The same pattern is going into the GetCredentialsDlg and SelectFileDlg call sites elsewhere, and I want the wizards to read alike. The ok flag is assigned inside the block and read after it, so control flow and the returned value do not change.

I should check that nothing reads the dialog's state after it is disposed. Here only the DialogResult is used, and that happens inside the block. A test should confirm that OK still reports success and that Cancel or failure still reports false. It should also repeat failed connection attempts and check that forms and handles do not build up.